The instrument enums that the FRA editor and the shared procedure builders rely on have been renamed. The range type, bandwidth and current range enums now use new member names, such as RangeType.Log, Bandwidth.High_Speed and Bandwidth.High_Stability, and CurrentRange.CR00_1000A through CR19_1pA. The editor still refers to the old names, so the project no longer builds. It needs to build again, with the same defaults as before: a logarithmic step by default, the 1 kA to 1 pA current range span, and working bandwidth and range-type options.

The FRA editor class still uses the old member names. When no RangeType is stored, its getter falls back to RangeGenerator.RangeType.Logarithmic, and the logarithmic boolean property compares against that value and assigns it. The three bandwidth boolean properties compare against and set Bandwidth.LowestSpeed, LowSpeed and HighSpeed. The current-range bounds default to CurrentRange._1kA and _1pA. None of these members exist in the renamed enums. The neighbouring files that build default procedures and the smaller step editor are moving to Log, Sqrt, Sine, High_Speed, High_Stability and the CRnn_ names at the same time, so this file has to follow.

This is a mechanical rename. I keep each meaning the same: Logarithmic becomes Log, and the highest and lowest default ranges become CR00_1000A and CR19_1pA, which still cover 1 kA to 1 pA. I am not adding aliases or a translation layer. The other call sites already use the new names directly, and a second naming scheme would only spread confusion.

The bandwidth options do not map cleanly. The new enum seems to offer only High_Speed and High_Stability. HighSpeed maps to High_Speed, but both LowestSpeed and LowSpeed have only High_Stability as their nearest match. As a result, those two boolean properties return true together and set the same value. Any radio-button group bound to them will show both checked. That needs a look with whoever owns the UI, and I will flag it rather than hide it. Persisted data is a second concern. If saved procedures or table ExtendedProperties store these enums by name, old files holding "Logarithmic" or old bandwidth names may no longer parse. How the values are serialised still needs checking, and a migration may be required.

Beyond a clean build, tests should pin down a few behaviours. With no RangeType stored, the getter should return Log and the logarithmic property should read true. Setting the logarithmic property to true should store Log. HighestCurrentRange and LowestCurrentRange should default to CR00_1000A and CR19_1pA. Each bandwidth property should read true exactly when LowestBandwidth holds the value it sets. The shared bandwidth mapping should be covered by an explicit test so the behaviour is visible.